Stopping a DataConsumer, in both the common copy and the WCF.Server copy, can raise TaskOnExceptionEvent even though nothing went wrong. This happens when a worker is idle and waiting for an item at the moment the consumer is stopped. Callers who log or alert on that event see false failures on every ordinary shutdown.

A normal stop, whether the workers are busy draining the queue or sitting idle, should report no exceptions. It should still raise ConsumeCompleteEvent once. Real failures from the processing action must still be reported, and the tests should prove all of this for both copies.

Each worker loop currently calls _messageCollection.Take(). When Stop completes adding while a worker is blocked in Take, probably through CompleteAdding, Take throws InvalidOperationException. The loop's general catch reports that through TaskOnExceptionEvent, and only then does the loop condition end the worker. The server copy's comment says this is deliberate, but from a subscriber's point of view it turns every idle shutdown into a reported failure. In the consumers I will switch to TryTake(out item, Timeout.Infinite). It returns false instead of throwing once adding is complete and the collection is empty. Null items are still skipped so that a null can keep waking a worker.

I considered catching InvalidOperationException specifically, but rejected it. That catch would sit around _processAction too, so it would also swallow a genuine InvalidOperationException thrown by user code. Checking IsAddingCompleted before Take does not work either, because there is a race between the check and the wait.

For the tests, the shared helper AssertProcessesEachItemOnceAndDrainsOnStop gets a third callback parameter that receives failures. Both test cases wire TaskOnExceptionEvent to it and collect the exceptions in a ConcurrentQueue. The existing phase is unchanged: 50 items are produced, the queue is stopped and drained, each item is processed once, and the complete event fires exactly once. After that, the helper starts a second consumer with a no-op action and sleeps briefly so its workers are certainly blocked waiting. It then stops that consumer and asserts two things: ConsumeCompleteEvent fires within Wait, and no failure was recorded across both phases. The idle phase is the one that catches the old behaviour. In the busy phase the workers may not yet be waiting when adding completes, so that phase alone could miss it.

The exception-reporting test has a loophole that also needs closing. It currently asserts a single ArgumentException among the failures by filtering with OfType. That filter would quietly tolerate extra InvalidOperationExceptions from the stop. I will change it to require exactly one failure in total and require that failure to be an ArgumentException. That way it pins down both things: the action's own error is still reported, and nothing else is.